The skill development info panel throws a NullReferenceException when a fighter has no active or passive skills dictionary. The code already checks for null further down, but it crashes before reaching those checks. Such fighters should show the panel with no skill selected.

Right now the method sizes keysActive and keysPassive from _fighter.activeSkills.Keys.Count and _fighter.passiveSkills.Keys.Count before any null check. If either dictionary is null, the exception is thrown there. The later guards (_fighter.activeSkills != null) never get a chance to run. The ActiveSkill2 branch has the same problem, because its else-if condition reads _fighter.activeSkills.Count > 1 directly. Only the inner if inside that branch checks for null.

The fix is to give each array a length of zero when its dictionary is null, using a null-conditional read with ?? 0. I prefer this to wrapping the whole method in one early return. The existing per-branch null checks already handle a missing dictionary, and a missing passive dictionary should not stop active skills from resolving. For the ActiveSkill2 condition, _fighter.activeSkills?.Count > 1 gives a lifted comparison, which is false when the dictionary is null, so that branch is skipped. One thing changes because of this: with a null activeSkills, an ActiveSkill2 unlock now falls through to whatever else-if branches come after it instead of throwing. Those later branches still need a look to confirm that is fine. Tests should cover a fighter with a null activeSkills, a null passiveSkills and both null, and check that each returns a null skillId without throwing.